Accepting a game invitation from the title menu does nothing useful today. The game subscribes to invitations, but accepting one fails and no session starts. Accepting an invitation should join the host's session and open its lobby, so friends can actually invite each other into matches.

The current test pins down a half-finished feature. It checks that the title menu is registered on NetworkSession's private InviteAccepted event. It then expects SessionManager.AcceptInvitation to throw InvalidOperationException and leave SessionManager inactive. So the listener exists, but the accept path refuses. I want the accept path to join the inviting session instead, bring up a GameLobby, disable the title menu, and mark SessionManager active. The exact wiring lives in SessionManager and the title menu, and still needs a look.

I'll replace the test rather than extend it. It should create a real host with NetworkSession.Create as a PlayerMatch, call NetworkSession.AcceptInvitation(host), and assert the following: a GameLobby is found, the title is disabled, and the session is active. It should then call host.Update and confirm the host sees exactly one remote gamer, which shows the join really reached the host. There is an edge case: InviteAccepted is static, so title menus from earlier test games would still be subscribed and react as well. The harness therefore needs to clear that event for each new game.